The "start with Windows" checkbox fails when the program is launched from a shortcut whose working folder is not the program's own folder. The file check looks in the wrong place and shows a message instead of registering the program. It should register quietly, whatever the working folder is.

StartUp_Click builds its existence check from Directory.GetCurrentDirectory() plus "\ObdaNor.exe", but the Run key value it writes is Application.ExecutablePath. When the working folder differs, for example from a shortcut, File.Exists returns false and the user gets an error. The fix is to use Application.ExecutablePath for the check as well, so the path that is checked and the path that is registered are the same one. Keeping the current-directory approach with some fallback would still leave two sources of truth. While I'm in that handler I'll also close R_run at the end.

The test currently sets the working folder to the assembly's folder, which hides the bug. It should use the temp folder instead, to act like a shortcut launch. It should record any message box through rig.AnswerMessage and assert that none appears. It should also check that the Run value equals Application.ExecutablePath.